When flashing a PPM4 device, a failure in one flashing step does not stop the rest. If a file upload fails, there is not enough free space, or extracting an archive fails, the error is reported but the remaining nodes still run against a half-flashed device. An upload that reports no success is silently treated as done. Flashing should stop at the first failed step, and an unsuccessful upload should be reported as an error.

Right now the loop over FlashingNode.PPM4FlashNodes calls node.Execute with two callbacks: a put-file handler and an ssh handler for tar extraction. Each handler catches its own exceptions and calls FlashFirmware.SendError. The free-space check also calls SendError and returns. Nothing reaches the loop, though, so the next node runs no matter what happened before. On top of that, the bool that RemoteFileServiceConnection.PutFile returns is ignored, so a failed transfer is never reported. It even takes fileSize off availableSpace as if the upload had gone through.

I'll keep a local failed flag that the closures can set. Each error path sets it: the space check, the put-file catch and the extract catch. At the top of each loop pass I break if it is set. Throwing out of the callbacks instead would go through Execute's internals, which I would still need to check, and the handlers already have their own reporting that I want to keep. When PutFile returns false, I throw inside the existing try. That way it gets the same "Transferring … failed" message, and the subtraction from availableSpace is skipped. One edge case: the flag is only checked between nodes. If a single node runs several operations, the later ones may still run after a failure, and that needs a look. A test should make PutFile return false, or make extraction throw, and then check that later nodes never execute and that exactly one error is sent.